Two problems in the label parameters. First, assigning a new font colour only writes the backing field directly. Unlike other parameter changes, it does not go through the shared parameter object and does not mark the label as changed, so the new colour can fail to show or to persist. Setting the colour it already has should do nothing. Second, the fill colour is saved and exposed under the keys "OutlineColor" and "OutlineColorEx", which clash in meaning with the real outline settings. It should be saved and exposed as "Color" and "ColorEx".

Today the FontColor setter just does FFontColor = value on the current instance. The getter goes through getFontColor(). Elsewhere in the class the pattern is to get the real parameter object through prepareParams(), cast it to DRAROVEL_ParamsLabel, and work on that, calling Touch() so observers know something changed. The font colour skips both steps. It can end up writing to an object that is not the one actually rendered or saved, and nothing is notified. I'll rewrite the setter to follow the same pattern. It gets self from prepareParams(), returns early when self.FFontColor already equals the value, so nothing is touched needlessly, then assigns and calls Touch(). I prefer this over putting a Touch() after the bare assignment, because the field must land on the prepared params object, not on whatever instance received the call.

The second problem is naming. Both the context registration and the ini writer put self.Color and self.ColorEx under "OutlineColor" and "OutlineColorEx", while the outline proper is OutlineStyle. That is misleading, and it probably collides with any real outline-colour key. I'll rename both places to "Color" and "ColorEx" so the read context and the writer agree. The matching ini reader probably uses the old names too, and it still needs a look so saved files round-trip. Existing saved files that hold the old keys won't be picked up under the new names unless the reader also falls back to them. That is worth checking too.

Tests should pin a few things. Setting FontColor changes the value seen through the getter and triggers exactly one Touch. Setting the same colour again triggers no Touch. A label with a non-default Color writes it under "Color" (and ColorEx under "ColorEx") and reads back identically, with no "OutlineColor" key emitted.